The shared control library has been reorganised, and user management, globalization and base controls such as the splitter now live under new namespaces. The special reports overview panel still points at the old locations and no longer compiles. It needs to build again against the new layout without changing how it behaves.

SpezialBerichteÜbersichtPanel currently imports Benutzerverwaltung and Fenvito.Globalization, and its designer code creates spl1 as WindowsControlLibrary.FenvitoSplitter. After the library restructuring, these resolve to WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Globalization and WindowsControlLibrary.BaseControls.FenvitoSplitter. So the panel fails on stale names, not on any logic.

I'll update the usings and fully qualify the splitter in InitializeComponent to match its new namespace. I'll also add a using for WindowsControlLibrary.BaseControls so that unqualified references elsewhere in the file keep resolving. The other controls here, such as FenvitoListView and FenvitoUserControl, are referenced from the WindowsControlLibrary root and stay as they are. I should still check whether the field declaration for spl1 uses the old qualified name, and update it too if so. Sibling modules need the same treatment, and some use a Benutzerverwaltung alias where qualified references still exist. This is a mechanical rename, so the test is simply that the project compiles and the panel still opens correctly in the designer and at runtime.